Clicking a control by its label can crash when something on screen has no text. If a button has a child text component whose text is null, or an IMGUI element, toggle or shown GUI string is null, the lookup throws instead of moving on to the next candidate. Lookup by name should quietly skip null text, so clicks still resolve and "Nothing shown to click" is reported correctly.

The control search matches a game object by its path suffix or by visible text. For buttons it scans child TMP_Text and UI.Text components, and it also checks imgui.text and toggle.text. In each case it calls .Trim() on the text directly. The click routine does the same thing over GUI.Shown with t.Trim() == name. Any null there, whether an empty TMP component, an IMGUI entry or toggle that was never given a label, or a null entry in GUI.Shown, throws a NullReferenceException. One unlabeled element then aborts the whole lookup, even when another object would have matched.

I'll add one small static helper that does the null check before trimming and comparing, and route all five comparisons through it. That is better than scattering `?.` or inline null checks, because it keeps the matching rule in one place and the five call sites stay identical. A null text just counts as "not this name". Whitespace trimming and exact equality stay as they are. A test should put a button with a null-text child next to a correctly labeled one and check that the labeled one is found. A second test should put a null in GUI.Shown and check that clicking an absent name reports "Nothing shown to click" and does not throw.